In `ParseAndFillNativePageForUrl`, the flags called `isSameHost` and `isSameSecureHost` only say whether the platform URL parsed as an absolute URI. They do not say whether the hosts match. The names mislead readers about the host check, so they should describe what they really hold.

Right now the method calls `System.Uri.TryCreate` on `_appContext.Value.Platform.Url` twice and stores each result in a flag named as though it answered "is this the same host". It doesn't. The flag only says whether parsing succeeded. The host comparison happens later, in the condition, where `ParsedUri.Host` is lowercased and compared with the parsed platform host. Because of the names, the condition reads as "same host and same host", which hides the fact that the flag is there to guard against an unparsed `platformUri`. I'm renaming both flags so they describe validity. I'm leaving the control flow and the comparisons exactly as they are, since the goal is clarity and not a change in behavior.

Both calls currently parse the same `Platform.Url`, so the "secure" branch repeats the first. I'm not changing that here, but whether a separate secure URL was intended still needs its own look. The names are local, so nothing outside this method refers to them. A test should confirm the behavior is unchanged. A URL whose host matches the platform host, ignoring case, should still go through the native-page path. An invalid or relative platform URL should never match.